Menus are identified by bare integers scattered across the UI code. MainLogic starts with 999 as "no menu", switches on 0, 1, 2, 3, 5 and 6, and treats 4 as the TapJoy offers screen. Other screens call change_current_menu with literal numbers too. Nothing ties these numbers to the menus they stand for, so reading or changing the menu logic means guessing, and a reordering would quietly break things. The menu values should be referred to by name everywhere, and the behaviour of every screen should stay exactly as it is today.

In MainLogic, m_current_menu starts at 999. The OnGUI switch sends 0 to the race and race-results UIs, 5 to the garage, 6 to racer selection, 1 to league, 3 to stats and 2 to shop. The player info panel is skipped when the menu is 3. In change_current_menu, a value of 4 opens TapjoyAndroid.showOffers. The same numbers appear in MainUI, RaceResultsUI, WelcomeUI, StatsUI and MainUIAssets, all as plain literals. One thing linking them is a BUTTON_NAMES array that happens to be in this order. MainUI already compares current_menu() against GAME_MENU.GARAGE_MENU and GAME_MENU.RACE_MENU, so a GAME_MENU enum exists. I'll use it rather than add a second set of constants.

I'm keeping m_current_menu and the change_current_menu parameter as int and casting the enum members at each use. That keeps change_current_menu(int) unchanged for every caller, including any I haven't switched over yet. It also avoids turning this into a type change across the project. Changing the field to GAME_MENU would be cleaner, but it is a wider change than this task needs.

The enum values have to match the literals exactly: RACE_MENU 0, LEAGUE_MENU 1, SHOP_MENU 2, STATS_MENU 3, TAPJOY_MENU 4, GARAGE_MENU 5, RACER_SELECTION_MENU 6. NO_MENU stands for 999, or at least must fall outside every case and differ from TAPJOY_MENU. In the other files I'm also replacing the array size 7 with NUM_MENUS, so that member has to be 7 and sit after the real menus. I need to check the enum definition against this mapping before relying on it. A test should go through each enum member and confirm that change_current_menu with that value reaches the same UI as the old number did. It should also confirm that the default state draws no menu and that only the TapJoy value opens offers.